The problem codes attached to SshException now come from a different type in another namespace. The ECDH key-exchange init packet still names SshProblem.PacketParseError, so it probably no longer builds. A truncated or malformed packet should still raise the same parse-error code as before.

Right now, when MSG_KEXECDH_INIT fails to read its body, for example because the body is truncated, it rethrows the failure as an SshException. The exception carries false as its first argument, the message "Error while parsing packet.", and the reader error as the inner exception. Its problem code is SshProblem.PacketParseError. That code is now exposed as laxeo.pdysz in the pririvia namespace. The name is unclear to me, but it is the counterpart the other packet parsers switch to. MSG_DISCONNECT even takes this type as its reason parameter.

I'll add a using directive for pririvia rather than fully qualifying the name, to match the sibling packet classes. Only the problem-code argument changes; the message, the inner exception and the false flag stay as they are. Other files that still name SshProblem need the same change, and I'll need to check the ones not yet covered. A test should feed a truncated body and assert the exception carries the parse-error code, the unchanged message and the inner ReaderException.